The method that shows an alarm's popup, plays its sound, starts its program and performs its system action is named FormTest, which suggests a testing hook rather than production behaviour. It should be named for what it does, so callers read clearly.

In AppPaths, the timer loop checks each record and, when rcd.Active holds and IsDue returns true for the current time and alarmsStarted, calls FormTest(rcd). The doc comment on that method already describes the real behaviour: a PopupForm opens with the record's Descr, the sound plays (looping when asked), the program starts and the system action runs. The name FormTest hides all of that and makes the scheduled path look like debug code. I rename it to FireAlarm and leave the body untouched. It stays internal, and only the name changes.

The method is internal, so every caller inside the assembly has to follow. ScheduleForm calls Options.FormTest with the selected list item's SchRecord for its manual trigger, and that call becomes FireAlarm too. I still need to search for any other references before building. Behaviour does not change, so no new test is needed. A successful build is the main check, and firing an alarm manually from the schedule list should still open the popup.